Saving the project's technical-economic indicator tabs crashes with a KeyNotFoundException when a tab page name is empty or has no matching indicator entry in the project. Such tabs should be skipped quietly so the others still save. Reloading the indicators should also start from a clean loading state.

Right now SaveTabPage indexes m_projectEntity.TechEcnomicIndexs directly with tabPageName. For an unknown or empty name that throws KeyNotFoundException before the later null check can help, as the existing comment admits. I want to check the key with ContainsKey and return early, so one unmatched tab does not abort saving the rest. I could catch the exception or use TryGetValue, but an early guard keeps the existing indexing line and reads simply. I still need to look at whether any caller expects an exception there. A test should save with an empty name and with a name missing from the dictionary, expect no exception, and confirm that valid tabs still save their TechDictionary.

LoadTechEcnomic walks every C1DockingTabPage and calls LoadTechEcnomicTabPage, but it never resets m_bLoad first. The flag probably marks whether loading has finished, so that change handlers ignore events fired while controls are filled. Resetting m_bLoad to false at the start of the method guards a reload the same way. I should check where it gets set back to true, so that handlers work again after loading.